Clean up two spots in the SMTP/POP3 client code without changing behavior. The local variable holding the CRAM-MD5 result has a garbled name that misspells the mechanism, and the POP3 line-reading loop hard-codes the "+OK" reply. Both make the code harder to read and search.

In the POP3 read loop, reading stops as soon as a line starts with "+OK" or "-ERR", because those replies are a single line. The file already has a POP3_RESULT_CODE_OK constant, so this check should use it rather than repeat the literal. That keeps a single source for the success marker. Before I switch, I need to confirm the constant's value is exactly "+OK"; otherwise the loop would stop matching and could keep reading. "-ERR" stays a literal, probably because no matching constant exists. I should check that before adding one.

In the CRAM-MD5 routine, the local camMd5cResult holds the lowercase hex digest and is then reused for the "account digest" string before Base64 encoding. Renaming it to cramMd5Result everywhere in that method changes no logic. A test should feed a known challenge, account and password and check the encoded response stays the same. Another test should check that the POP3 loop still ends on both "+OK" and "-ERR" lines.